The code that registers the matching QuickBooks installation as a COM server is wrapped in a do/while(true) loop. The loop never repeats, so it reads as retry logic that does not exist. The block should run once, plainly, with the same behavior.

Right now the lookup sits inside a do { … } while (true) loop. It builds a new InstalledInstanceFinder and calls GetInstallation with qbdtInfo.Flavor and MajVersion, using exact-version and major-version matching. If the result is null, or its exePath differs from qbdtInfo.QBW2ExePath under string.Compare, it returns. Otherwise it calls RegisterAsServer and breaks. Every path either returns or breaks, so the body runs exactly once. The loop is dead structure, and it suggests a retry that never happens. I could add a real retry, but nothing says one is needed, and a retry would change behavior. So I flatten the loop and keep the statements in the same order.

The early return on no match or a path mismatch stays as it is. Exceptions still go to the existing catch (Exception). A test should check that RegisterAsServer is called only when the found exePath matches QBW2ExePath, and that it is skipped when the result is null or the path differs.